The test harness's simulated app restart is not faithful. Counters that the notification receiver keeps in memory carry over between "processes", so a restarted app that reuses a notification id still on the device passes unnoticed. The harness also builds MainActivity directly instead of the activity the home screen would launch. Restarts and launches in tests should behave like they do on a device.

The harness's start method sets the data folder (keeping it if already set), clears CoreRun.Started and the alerts, strips handlers from the push, local-notification and page-model singletons, runs MainApplication.OnCreate, then does new MainActivity(). Static state in CoreNotification_Received is never touched. Today Notification_Id_Last is a plain static int advanced with Interlocked.Increment. On a device it drops back to 0 in a new process, but in a test it keeps counting. So the id-reuse bug cannot show in tests. I'm moving the last id into the stored values through CoreRun.Get/Save, behind a lock. The harness should reset every non-public, non-readonly static field of that class, the way a real process would. I do this by reflection, not by naming the one field, so that a counter added later is reset too. Readonly fields such as the lock object and the vibration pattern are skipped, because they are never reassigned. Activator.CreateInstance handles value types and classes with parameterless constructors. A string or array field would throw, so that is worth keeping in mind.

For the activity, I pick the single type in MainActivity's assembly whose ActivityAttribute has MainLauncher set. This pins down that exactly one launcher activity exists and that it is MainActivity, so MainActivity now needs MainLauncher = true. A test should post two notifications, restart, post again, and check that the ids never repeat.